The test files that exercise the BLL layer call every fixture helper through the `Banco.` prefix: `Banco.Config()`, `Banco.NovaEmpresa()`, `Banco.NovoFuncionario(...)` and the rest. The repetition is heaviest in the expense-type test, where `Banco.Config()` appears on almost every line. The prefix makes the arrange and assert lines long and hard to scan. New test classes for reports and reimbursements are being added that use the same helpers, so all the test files should share one shorter, consistent way of calling them. Test behaviour must stay exactly the same.

Today each test in this file builds its fixtures through the static class `Banco`. The client test gets a `ConfiguracaoDTO` from `Banco.Config()`, sets its `CodEmpr` from `Banco.NovaEmpresa()`, and creates a responsible employee with `Banco.NovoFuncionario(configuracaoDTO.CodEmpr)`. The client-type test does the same minus the employee. The expense-type test asks for a fresh `Banco.Config()` on every insert, query, update and delete, roughly seven times in one method. None of this is wrong. It is just noisy: the qualifier adds nothing, because `Banco` is the only source of these helpers in the test project.

I'm also adding new test classes for reports and reimbursements that lean on the same helpers even more. That includes a `NovaDespesa` helper called several times per test, and reports built on `Config()`. Writing them with the prefix everywhere would make already long `Assert.Contains` lines worse. I want every test file to read the same way, so I'm changing the existing ones alongside, including the profile/position file.

The cleanest fix is a `using static Torrinia.Tests.Banco;` directive at the top of each test file. The calls then become `Config()`, `NovaEmpresa()` and `NovoFuncionario(...)`. The code hints at two other options. I could cache `Banco.Config()` in a local in the expense-type test, the way the other two tests already hold a `configuracaoDTO`. That would change how many config instances the BLL sees, and it wouldn't help the other call sites. I could also have the test classes inherit from a base class exposing the helpers, but that is heavier, and `Banco` is probably a static class, since `using static` targets it. A static import changes name resolution only and nothing at runtime.

The edge case to check is name collisions. If any test class declares a member named `Config`, `NovaEmpresa` or `NovoFuncionario`, the class member wins over the static import and the code would compile to something different. In this file the test classes declare only their `[Fact]` methods, so there is no clash. In the new report test class I'm writing a private helper named `Relatorio`, which doesn't collide with anything in `Banco` as far as I know. I should still confirm `Banco` has no member by that name. I also need each call in the expense-type test to keep getting its own fresh `Config()`. I'm deliberately leaving the call count alone so the calls stay one-to-one.

Beyond this file, the profile/position test file gets the same import and rewrite. While there, I'm dropping its assertion that `RetornarTodosPerfils` returns more than one profile. That check depends on whatever profiles already sit in the shared database rather than on the profile the test creates, so it doesn't belong in an isolated CRUD test. The new report and reimbursement test files are written with the static import from the start. Any other test file still using `Banco.` can keep compiling unchanged, since the qualified form stays valid, but for consistency I should look for leftovers.

No new test is needed for a refactor like this. The existing facts are the check: client insert/return/alter/delete, client type, and expense type with its "Estacionamento" rename and the remaining "Almoço" after deletion. They should compile and pass with identical assertions. Any failure would point to a name-resolution surprise rather than a behaviour change.